On the Save/Send page, the Edit button next to the fluid composition summary does nothing when clicked. Its label says it edits the composition, so clicking it should open the Fluid Composition page under Configure Flow. Users expect that shortcut to work instead of having to navigate back manually.

On the Save/Send page control, fluidCompBtn is set up in the designer with its name and flat look-and-feel, but no Click handler is wired to it, so clicking it has no effect. The page already has a handler, agaButton_Click, which probably navigates to the composition page. Reusing that handler for fluidCompBtn is simpler than writing a second one that does the same thing, and it keeps both buttons behaving alike. I still need to check that agaButton_Click doesn't depend on which control raised the event.

The test presses the button by calling Control.OnClick through reflection. PerformClick isn't enough here because the button takes no focus, so it would skip the click. After the click, the test asserts that the shown page is "Configure / Setup - Configure Flow - Fluid Composition". It then clicks Next through the fluid props and primary element pages to get back to Save/Send. Otherwise a File > New started from the composition page would leave the next configuration's primary element page without its Next.